Several member names in the Fenvivel.Entities code are misspelled. Examples are ReloadOnlyNeccesaryChunks, AddUnderegroundStuff, IsLeaveStillAlive, ApplyLightEmiters, PerfromFluidLogic, UpdatePeriodFromAdjacendFluid, adjecentTilesKey and SubstractInfluence. The typos make the code harder to search and read, and they invite new call sites to repeat the mistakes. I want them spelled correctly everywhere, with no change in behaviour.

This file, which manages chunks, calls a few misspelled members. ReloadOnlyNeccesaryChunks is declared here and called from the chunk-loading path. AddUndergroundStuff loops over ActiveChunks and calls each chunk's AddUnderegroundStuff. The leaf-decay check IsLeaveStillAlive calls itself recursively for neighbouring tiles of type Blocks.Leafes. Other files have matching typos: ApplyLightEmiters in the chunk class, and PerfromFluidLogic, UpdatePeriodFromAdjacendFluid, adjecentTilesKey and SubstractInfluence in the tile class. This is a pure rename. The method bodies, signatures and logic stay as they are, so behaviour is unchanged.

Each declaration has to be renamed together with every reference to it, or the build breaks. This matters most for the cross-file call to the chunk's AddUndergroundStuff and for the recursive call inside IsLeafStillAlive. PerformFluidLogic is public, so I still need to check any callers outside these files. I am leaving the Blocks.Leafes enum member alone. Renaming it would touch saved or serialized data and many more files, so it is out of scope. adjacentTilesKey is marked NonSerialized, so renaming it should not affect save compatibility. No new tests are needed. A clean compile is the check that proves every reference was updated, and the existing behaviour tests should still pass unchanged.